The helper that picks the cat's next patrol point has a misleading name, IsRandom. It reads like a yes/no check, but it actually returns an index that has not been visited yet. It also copies its bounds into redundant locals min and max. The helper should be renamed to say what it returns and the duplication dropped. Wandering behaviour must not change, so the code is easier to read and maintain.

Today IsRandom takes minInt, maxInt and the wentPos Hashtable. It copies the two bounds into min and max, seeds a System.Random from DateTime.Now.Ticks, and clears the table once its Count reaches max. It then loops, drawing ran.Next(min, max) until it gets a value the table does not yet contain. The "Is" prefix suggests a boolean, yet both callers use the result directly as an index into RandomPos. One caller is the initial SetDestination, and the other is the re-target that runs once the path is not pending and remainingDistance is under 0.1f. The min and max locals only rename the parameters, so I drop them and use minInt and maxInt directly. I also rename the method to RandomValue and update both call sites.

Nothing about behaviour should move. The clear-on-full check still compares against the exclusive upper bound. The draw range stays [minInt, maxInt). The indices 0 to 5 and the requirement that RandomPos hold at least six points are unchanged. The method is private, so probably nothing else references it, but a quick search is worth doing. A test should confirm that six consecutive calls yield each of 0 to 5 exactly once, and that the seventh call starts a fresh cycle instead of looping forever.